The shared journal-line model types (the line draft, the line validation context, the line save result) and the reminder item type now carry a new name prefix. The line writer, the save coordinator and the other part of the FrmQaidMaly quick-entry code are being moved to the new names. This part of the form still refers to the old names, so the project no longer builds. Bring it in line so it compiles again. Behaviour must not change: the same error codes, messages, focus fields and reload rules as today.

This part of FrmQaidMaly holds the first-line commit path, the legacy first-save path, the existing-header check, the reminder target property and the after-save hook. Every one of them refers to the old Sila-prefixed model types. `QaidQuickBuildFirstLineRequest`, `QaidQuickCommitFirstLine`, `QaidPublishFirstLineKnownResult`, `QaidQuickEnsureExistingHeaderSaved` and `QaidQuickAfterLineSaved` take or return the line draft, the validation context or the save result. Several places build results through `Failure` and `Success`. `ReminderTarget` is typed as the old reminder item.

The writer's `SaveLine` and the coordinator's `Save` now take and return the renamed draft and result types. The other partial of this form already builds its validation context and entry draft under the new names. Because `QaidQuickValidationContext()` and `QaidQuickCurrentLine()` now hand back the renamed types, the signatures here no longer match and the build breaks.

I will do a straight type rename in this file: draft, validation context, save result and reminder item. Everything else stays as it is. `SilaQaidFirstLineCommitRequest`, `SilaQaidFirstLineCommitResult`, `SilaQaidSaveFeedback`, `SilaQaidWorkflowDiagnostics` and `_qaidQuickFirstLineCommitter` keep their names, since the sibling files still use those names too. I could add a file-level Imports alias that maps the old names onto the new ones and leave the body untouched. That would keep the old names alive in one corner of the code, make later searches misleading, and hide which types really moved. Renaming the references directly is clearer, and the scope is small.

The calls to `Failure` and `Success` keep the same argument order, so each call site only changes the type qualifier. The codes themselves must stay exactly the same: "SAVE_FAILED", "NO_RESULT", "KNOWN_COMMIT_RELOAD", the preflight code from `QaidPendingSaveReloadCode()`, and the "Currma" focus field for a null line. So must the Arabic error text for a missing committer. The catch branch in `QaidPublishFirstLineKnownResult` still marks `_qaidKnownSaveNeedsReload` and `line.RequiresReconcile`, and still returns success with `result.PersistedLine`. None of that logic changes.

I still need to check a few things elsewhere. `SilaQaidSaveFeedback.MessageFor` must accept the renamed result type. `SilaQaidFirstLineCommitResult.PersistedLine` must be typed as the renamed draft, because the catch branch returns it through `Success`. Any code that assigns `ReminderTarget` on this form has to pass the renamed reminder item, since that property is Friend and visible across the assembly. `QaidCaptureLegacyEditors` and `QaidQuickPrepareHeaderForSave`, which are defined elsewhere in the form, must also agree with the new draft type. I will search the whole solution for any leftover old names before building.

The main test is a clean build of the whole project. Beyond that, the existing behaviour tests around first-line commit should keep passing unchanged. These include a pending reload that blocks a commit, a null line giving "SAVE_FAILED" with focus "Currma", and a null committer result that gives "NO_RESULT". They also cover the known-commit publication failure that leaves the form needing a reload and returns False from the legacy path. Any test that builds drafts or results directly will need only the type name updated, with its assertions left as they are.